The connection settings object exposes its data source name as a property called `DNS`. That is a misspelling of DSN (data source name), and it misleads anyone reading or calling the code. The property should be spelled `DSN` everywhere it is used, with behaviour unchanged.

Today `ConnectSetting` keeps the data source in a private field `strDNS` and exposes it through a public `DNS` property. `ToString` branches on that value. When it is shorter than 10 characters, it is treated as a name: for SQL Server it becomes the database in the built string, and otherwise it becomes the Data Source. A longer value containing both "User" and "Password" past position 0 passes through unchanged. Anything else is decoded via `SetStr().GetEndStr`.

The fix is a rename of the field, the property and the comments that mention it, so the name reads as DSN. I am renaming rather than adding a `DSN` alias beside `DNS`. The class is internal, so no public consumers are tied to the old name, and two names for one value would only add confusion. Callers of `DNS` elsewhere in the project still need a look so they compile after the rename. While I am in `ToString`, I will drop the explicit `new object[]` wrapper on the SQL Server `string.Format` call, which produces the same result. The existing `BelneRexConnectionSettings` test should switch to `DSN` and keep asserting the same four outputs, which confirms that behaviour stays the same.